The loop that saves the lines of an inbound purchase order fetches each product's row from v_proTable into a one-letter variable, `p`. That row is then used about a dozen times: for the insert into purchase_po_in_details and for building the `details` and `specs` summary strings. With a name that short, the long parameter lists are hard to scan, and it is easy to mistake which row a value comes from. The variable should get a descriptive name. Behaviour must stay exactly the same: same SQL, same parameters, same stock update, same summary strings.

Right now, for each dictionary in `lines`, the loop queries v_proTable by `proid` and keeps the first row as `p`. It then runs one batch that inserts a purchase_po_in_details row and adds `@number` to currentInStore in purchase_categories. The parameters are filled from `p["proid"]`, `p["proname"]`, `p["cat1id"]`, `p["cat1name"]`, `p["cat2id"]`, `p["cat2name"]`, `p["code"]`, `p["spec"]` and `p["piece"]`. Last, it appends `p["proname"]` and `p["spec"]` to `details` and `specs`. Nothing is broken. The trouble is readability: `p` sits in long parameter arrays next to `price` and `number`, so a reader has to trace it back to find out what it is.

I'll rename it to `product`. That says what the row is and doesn't clash with anything else in the loop. I'm only changing the name. I could also clean up the per-line query or collect the parameters differently, but that would mix a behaviour change into what should be a rename that can be checked by eye. The same cleanup goes with a small tidy in the code that deletes a purchase_po_in_lists row. That one only joins split string literals into one literal and doesn't change the SQL text the database runs.

There are few edge cases, because no expression changes meaning. Every former use of `p` has to become `product`, including the two string appends after the insert. Otherwise it won't compile, or a stale name could pick up some other variable if one is in scope. I'll check that no other local in the method is already called `product`. The SQL text, parameter names, column keys, the `number * price` subtotal and the final update of `details` and `specs` on purchase_po_in_lists all stay the same.

A test of this save path should save an inbound order with two or more lines for known products. It should then check that each detail row has the right name, category, code, spec, piece, number, price and subtotal. It should also check that currentInStore rose by the number on each line, and that `details` and `specs` on the list row are the names and specs joined with semicolons, in line order. The results should match what the code produced before the rename.